The vertex list wrapper in via.navigation.map misbehaves in three ways. Clear() on an already empty list throws OutOfMemoryException. RemoveAt(index) removes the first element equal to the value at index, so with duplicate vertex ids it can remove an earlier entry. When Insert fails to grow the array, its cleanup leaves the contents scrambled. I want Clear to succeed on an empty list, RemoveAt to remove exactly the given position, and failed resizes to leave the list as it was.

Clear records the count, calls setVerticesCount(0), and treats "count unchanged" as a failed resize. When the count was already zero, "unchanged" is the normal result, so it throws for no reason. I keep that check but only apply it when num is non-zero. RemoveAt currently calls Remove with getVertices(index), which matches by value and takes the first equal id. That contradicts what the caller asked for whenever duplicates exist. I rewrite it to act on the position. It saves the removed value, shifts later entries left, zeroes the last slot and shrinks the count by one. If the count does not change, the shrink failed. In that case it shifts entries back right from num - 2 down to index, puts the saved value back at index, and throws OutOfMemoryException, matching how the rest of the wrapper reports a failed resize.

The Insert failure path has a similar rollback, but it loops upward from i, copying j into j + 1. Walking upward overwrites each source before it is read, which smears one value across the tail. Its last write also targets index num, one past the last valid index, since the count failed to grow. Looping downward from num - 2 to i moves each entry without clobbering, and it stays inside the old bounds. Tests should pin down three things: Clear on an empty list does not throw, and RemoveAt on a list with duplicates removes exactly the indexed slot and keeps the order of the others. Where a resize failure can be forced, the list should be unchanged after the exception for both Insert and RemoveAt.